The store-review popup tells players that their first review earns them guts, but the first-review reward is CP. Players are promised the wrong currency. The popup should name CP so that what it promises matches what the player actually receives.

In the popup builder, the REVIEW case makes a MIDDIUM popup with Yes/No buttons. Its text is "ストアでレビューを書きますか?\n初回はガッツをプレゼント!", which names ガッツ (guts) as the first-time gift. The reward itself is probably granted elsewhere, most likely on the server, and it is probably CP. Before I settle on CP, I still need to check the reward-granting path. The popup text should describe the reward, not decide it.

The fix is only to replace ガッツ with CP in that string. The question, the line break, the size and the YesNo buttons all stay the same. CP already appears in this form in the SELECT_GENDER message, so the wording stays consistent. Guts is still a real currency in the shops, so this must not become a blanket rename. A test should open the REVIEW popup and check that its text promises CP and no longer promises guts.